Whether a device or AP should be pinged is not kept in the device/AP alias file. Each line carries only MAC, IP, alias, color and an optional parent MAC, so any ping choice a user makes is lost when the file is saved and reloaded. I want that choice saved per entry, including for devices that sit behind a parent, and restored on load. Color and ping settings on sub-devices should also survive a save and reload, not just those on top-level entries. Hand-editing the file should stay simple, and the header should still describe each column.

When the alias list loads, it reads each non-comment line, splits it into fields, and fills a DeviceAlias. If a fourth field parses as an int, it becomes the color. Any line with a non-empty fifth field is taken as a sub-device, and its raw string array is kept until every top-level alias is registered. Then each saved array goes into a fresh DeviceAlias through ParseCsv and, if its parent is found, is attached to the parent's SubDeviceList under its IP. Saving writes MAC, IP, alias and color for each top-level entry, and the same fields plus the parent's MAC for each sub-device. Nothing records whether pinging is enabled.

I'll put EnablePing as the fifth column and move the parent MAC to the sixth. Keeping the parent MAC last means it stays the optional tail. A top-level line then simply ends after the ping flag, and a sub-device line adds one more field. Putting the flag after the parent MAC would force every top-level line to carry an empty parent field just to reach it. Parsing uses bool.TryParse, so a missing or unreadable flag leaves whatever default DeviceAlias already has. The header constant and the summary comment move to the new order so anyone editing the file by hand sees the right layout.

The second pass also needs reworking. Re-parsing sub-devices from their raw fields with a new DeviceAlias discards the color and ping values the first pass already read. It probably dropped the color before now too, since that is parsed outside ParseCsv. Instead of repeating that parsing in the second loop, I'll keep the alias the first pass built, paired with its parent MAC, in a list of Tuple<string, DeviceAlias>. I'll deconstruct each pair in the foreach. That relies on the language version and framework supporting Tuple deconstruction, which I should confirm the project targets. The parent lookup still upper-cases the MAC, and a missing parent still drops the entry silently. Writing adds the flag to both the top-level and sub-device lines, and sub-device lines keep the parent's MAC at the end.

One edge case needs a look before I finish. A file saved in the old layout has the parent MAC in the fifth column. On load that value won't parse as a bool, and with no sixth field the line is now treated as a top-level device. I need to check how existing files would be affected and decide whether old files need handling. I should also make sure EnablePing exists on DeviceAlias and that its default is the value we want for lines that lack the column.

A test should write aliases and load them back. It should cover one top-level entry and one sub-device, each with a non-default color and ping setting. It should then check that both values come back on both entries and that the sub-device sits under the right parent, keyed by its IP. It should also pin the header text and confirm that a line without the ping column still loads with the default.